When the total number of rows divides exactly by the page size, the "last page" link and the last-page jump both land on an empty page one past the real end. For example, 50 rows at 25 per page goes to row 51. They should start at the first row of the actual final page. The same miscalculation affects the "LastSet" link written elsewhere.

Right now both PageUpOrDown (when it gets the LAST_PAGE_ID sentinel times MaxLength) and the LastPageLink URL work out the start as (TotalChildren / MaxLength) * MaxLength + 1. With integer division this is fine when the count does not divide evenly: 60 at 25 gives 51. With an exact multiple it is wrong: 50 at 25 gives 51, which is past the last row, so the user sees an empty page. The cause is that the formula finds the first row after the last full page, not the first row of the last page. Subtracting one before dividing, ((TotalChildren - 1) / MaxLength) * MaxLength + 1, fixes this. It gives 26 for 50 rows and still gives 51 for 60 rows.

The same expression is written out in both places, so I update both together and fix the comment. The results writer that emits "LastSet" has the identical bug and needs the same change. Its guard means resultCount > resultsPerPage there. In this file, if TotalChildren were 0 the new formula would give -1/MaxLength = 0 and a start of 1, which is harmless. Tests should cover exact multiples (50/25 gives 26), non-multiples (60/25 gives 51), one row past a boundary (26/25 gives 26), and a single partial page.